The UI test harness drives the program through a list of steps, but a step that opens a modal dialog stops everything after it. The step meant to answer the dialog never runs, so such flows cannot be tested. Steps that open a dialog should not hold up the steps that follow. Tests also need easier access to what the forms do. They should reach a form's Designer controls by name, act like a user clicking a grid cell, and read or set values in the program's own database. This lets tests check what the screens write, not only what they show.

Today Correr starts the program's entry point on its own UI thread and creates one WinForms timer with a 300 ms interval. Each tick runs pasos[i++] and returns. Once the steps run out, or after an error, each tick closes the last open form: a modal form gets DialogResult.Cancel and any other form is closed. The class comment says a step that opens a modal dialog is still running when the next tick runs the next step. With a single timer, that only works if the same Tick handler fires again while its earlier call is still blocked inside ShowDialog. The goal says that does not happen, so the step after a modal step probably never gets to run.

I want each step to have its own timer. When a step's timer ticks, it stops itself, schedules a fresh timer for step i + 1, and only then runs pasos[i]. If that step blocks in a modal loop, the new timer is a different timer with its own handler not yet entered, so it can tick inside the nested message loop and answer the dialog. I considered alternatives. A reentrancy-tolerant single timer gives no clear way to know which step is blocked. Posting with BeginInvoke would lose the 300 ms pause the program needs to settle. Creating a timer for each step keeps the existing rhythm and the existing tick logic almost as it is.

The rest of the behaviour should stay the same. The check on error == null and i < pasos.Length still decides between running a step and closing forms. When a step fails, the timer already scheduled for the next index sees the error and switches to closing forms. That same closing branch cancels any modal form a blocked step left open, so that step can unwind. The timer whose index equals pasos.Length is never stopped. It keeps closing forms until Main returns, which matches what the old single timer did. I keep every timer in a list and dispose all of them after the entry point returns, because disposing only the last one would leak the stopped ones. Each lambda captures its own i, so indexes cannot shift between steps.

The new tests also need helpers, and this class is where the shared ones live. The first helper reads a Designer field by name, public or not, from a form. It replaces Controls.Find, which only finds controls and says nothing about how a field is declared. The second simulates a grid click. It sets CurrentCell, which does not raise CellClick by itself, and then calls the protected OnCellClick through reflection with the column's index. This runs the same handler a mouse click would. The third reads one scalar from the database, using the connection string under the WBaseMG app setting. The tests also use it for UPDATE statements, where ExecuteScalar just returns null.

For the database helper I need System.Configuration and System.Data.SqlClient. The test project probably needs a reference to System.Configuration. Its configuration file must also carry WBaseMG pointing at the test database, and that still needs a look. The helper opens a new connection per call and disposes it, so the tests do not keep connections open across steps.

The tests should pin down what the screens actually do. They should check the grids of the inicio form and that changing the escrito reloads the grids. They should check that a click on a list item shows its panel on the form itself and writes the chosen value and index back. The word form's "Agregar" should store the values in ASUNTOS, and "Salir" should leave no form of that kind open. Those tests rely on the form changes made alongside, so they are what confirm this harness work end to end.